Saving an existing record in this party-platform controller overwrites its creation time and creator with the current time and the editing user. The original creation audit must be kept on edits, and who last edited the record, and when, should be recorded instead.

Right now the save action copies the form fields onto queryData and, before the Backup fields, always sets Sys_CreateTime to DateTime.Now and Sys_Creater to this.CurrentUserId. That is fine for a new record. But the same path probably runs when an existing row is updated, so every edit rewrites the creation audit and the real creator is lost. KeyValue looks like what separates the two cases: empty means a new record, non-empty means editing an existing one.

I'll branch on String.IsNullOrEmpty(KeyValue). The create fields get set only for new records, and EditDate and EditUserId get set only on edits. IDN is still assigned on both paths. Branching on the key keeps this tied to the existing create/edit split. I still need to check that the update path doesn't write null Sys_CreateTime and Sys_Creater back to the row because they are now left unset on queryData. A test should create a record, edit it as another user, and check that the creation fields are unchanged and the edit fields hold the editor and the time.